Across the report forms, permission lookups call GetUserPurview with the bare numbers 7 (production lines) and 9 (procedures). A reader cannot tell which permission is being fetched, and a typo would silently load the wrong one. The calls should state which permission kind they request, with no change in behaviour.

In this form, two helpers build comma-separated permission lists. One calls SystemModuleProxy.Service.GetUserPurview(7, LogInUserInfo.CurrentUser.UserID) for production lines. The other calls it with 9 for procedures. The other report forms repeat the same pattern. The numbers carry meaning but nothing at the call sites states it. The only hints are scattered comments, such as one in one form noting that procedures use 9 and lines use 7, and that 9 matches the PurviewType set on dkProcedureSearchBox.

A PurviewType enum probably already exists, since a search box exposes a PurviewType. I plan to cast its ProductionlinePurview and ProcedurePurview members to int at each call site. That leaves the service signature alone and sends the same integers over the wire. Adding local constants in every form would only duplicate the enum. I still need to confirm that those members really equal 7 and 9 and that the enum's namespace is reachable here. I also need to find every report form with the literal, and reword the comment that cites the raw numbers. A test should check that each permission kind is still requested with its original integer.